The event-code enum's members are being renamed to consistent sow/boar terminology and naming order. The boar batch treatment list item still references the old name BATCH_BOAR_TREATMENT. It needs to use the renamed code so the project builds and the item keeps its meaning.

Right now BoarBatchTreatmentListViewItem's constructor sets Tag to EventCode.BATCH_BOAR_TREATMENT. It takes its Text from the "BoarBatchTreatment" language key. The header comment repeats that enum name. The EventCode members are being renamed across the board: FEMALE_* becomes SOW_*, BATCH_FEMALE_TREATMENT becomes SOW_BATCH_TREATMENT, and the batch codes put the animal first. So the boar batch code becomes BOAR_BATCH_TREATMENT, which matches its sibling. The old name probably stops compiling, so this item has to follow. I only update the Tag reference and the comment.

I leave the language key "BoarBatchTreatment" alone. The sow items also keep their "Female…" keys even though their tags change, so the resource strings stay stable. Anything that switches on or compares against the Tag probably needs the same rename, and that still needs a look. I should also check whether the underlying numeric values stay the same if tags are persisted. A test should check that this item's Tag equals EventCode.BOAR_BATCH_TREATMENT and that its Text still resolves from the same key.